The spatial calibration screens still refer to build types, editions and drawer positions by their old hardware names: single vessel, six-plate or custom, ten-plate, whole plate, standard edition, and center or back drawers. The project has moved to product-line names: automation, standard two-color and three-color builds, limited versus full features, and front, middle and rear drawers. These fragments need to use the current names so the app builds and the screens keep behaving as they do now. Each configuration should still get the same description text, layout and drawer selection.

In this calibration action fragment, three places depend on the configuration. SetBuildDependentItems widens the description to match_parent when the build is SingleVessel or the edition is WholePlate, because those builds have no drawer radio buttons. SetDescriptionText picks the single-vessel string first, then the whole-plate string. The run action defaults to DrawerPositionCode.Front and reads the radio buttons only for SixPlateOrCustom or TenPlate, mapping the middle and back buttons to Center and Back. All of these names now need to match the renamed codes, which are probably defined in a shared model that the sibling fragments and the results menu also reference.

I am treating this as a one-to-one rename, not a redesign. SingleVessel becomes Automation, SixPlateOrCustom and TenPlate become Standard2Colors and Standard3Colors, WholePlate becomes LimitedFeatures, Standard edition becomes FullFeatures, Center becomes Middle, and Back becomes Rear. The order of checks is kept, so a build that is both Automation and LimitedFeatures still gets the single-vessel text. Front stays the default when no button is checked or the build has no drawers. I leave the resource string identifiers such as CalibrationSingleVesselDescriptionText alone, because renaming them would touch layouts and the generated Resource class for no behavioural gain. I update the comments to the new vocabulary so they don't contradict the code.

The same rename has to be applied everywhere these codes appear. That includes the "all" calibration fragment, the results fragment header, the menu that decides whether to show front/middle/rear results, and the fluorescence and optics description switches, whose Unknown and default branches now fall back to Standard2Colors. A test should pin down three things. Automation and LimitedFeatures builds get the full-width description and the matching text, with Automation taking precedence. Only Standard2Colors and Standard3Colors builds read the radio buttons, and the middle and back buttons map to Middle and Rear. Every other build sends Front.